When a word is loaded into V0 using V0 itself as the base register, the PGXP tracking call gets the wrong address. The call runs after the load has already replaced V0, so it gets the loaded value plus the offset instead of the address that was actually read. PGXP then links precision data to the wrong memory location whenever CPU tracking is on. The tracked address has to match the address passed to the memory read. This bug appears in many recompiled functions, not only this file.

In this file, two places load a word with V0 as both the base register and the destination. The code reads memory at c.V0 + 72, writes the result to c.V0, and then calls PgxpCpu.Lw with c.V0 + 72 again. By the time that expression runs, V0 holds the loaded word. PGXP is therefore told about a different address than the one ReadU32 read. Emulation is unaffected because the read itself is correct. Only the PGXP shadow state ends up tied to an unrelated address. It only matters when Pgxp.CpuTracking is true, so it is easy to miss.

The fix is to compute the effective address once, before the destination is overwritten, and pass that same value to both the read and the Lw call. The other option would be to save the old V0 and add the offset a second time. That repeats the address arithmetic and could drift from the read. These lines are single statements inside a longer sequence, so I wrap each one in its own brace block. That way the local named address stays scoped and the two occurrences don't collide. The same mistake shows up wherever lw has rt equal to base, across the stage files. Each of those needs the same treatment, and the load-with-offset cases like -0x57F8 need it too. It would be worth checking whether other load kinds that also call PGXP with an address, such as lh or lb variants, have the same ordering problem.

A test should turn on CPU tracking and run a lw where the destination equals the base, with a nonzero offset. It should check that the address PgxpCpu.Lw receives equals the pre-load base plus the offset, and that the loaded value is unchanged.